The STOR UI tests repeat the same helper code in several test classes. Each class has its own way to walk the main menu's commands and open a list window, press "Новый" in a list, find the command that opens the chosen object, press a modal's OK button, pick the "STOR test signer" certificate when marking asks for one, and close the forms opened during a test. Some classes reach into another test class to borrow its cleanup. These shared steps should live in one common place that every test class can use. The test behaviour should stay the same, so that a change in the UI means one fix and not one per file.

Today one test class keeps private copies of `AllCommands`, `OpenList`, `New` and `PressOk`. Another class has its own `AllCommands`, plus an internal `CloseAll` that the marking tests call as `InvoiceLinesTests.CloseAll`. The marking tests also select the test signer's certificate inline in `SelectCertificateForm`. The expression that picks the open command (Purpose `Main` or `ViewObject`) is written out in at least three places. The "close forms opened since `before`" loop over `FormsHost.OpenForms` appears in nearly every `finally` block. The code is copied rather than wrong, but these copies drift apart, and a test borrowing cleanup from another test class is an odd dependency.

The test helper file already holds shared helpers such as `All(Control)`, `Find<T>` and the modal-handling runner. So I am moving these helpers there as internal static methods, keeping their bodies as they are. `AllCommands` stays private because only `OpenList` uses it. I am also naming two more pieces that recur. `OpenCommand(list)` returns the ProcessCommand whose Purpose is `Main` or `ViewObject`. `CloseFormsOpenedSince(before)` closes, without saving, every FormsHost form not in the `before` snapshot, and `CloseAll` becomes "close every ListWindow, then CloseFormsOpenedSince". `ChooseTestCertificate` takes the window as-is. The caller keeps its `is SelectCertificateForm` check, and the helper only clears the selection, selects the first item whose certificate subject contains "CN=STOR test signer", and clicks `OkButton`. The helper file now needs `System.Security.Cryptography.X509Certificates`, plus `STOR.Client` and `VCLib.Common`, probably for `ObjectCommandFactory`, `ProcessCommand` and the command types. The marking test file drops its X509 import.

The callers then need updating. The finally blocks that use `list.Close()` or loop over `lists` keep closing their own lists and call `CloseFormsOpenedSince`. The marking tests call the unqualified `CloseAll`. `New(list)` and `OpenCommand(list)` replace the inline expressions. `AllCollections` and `Opened<T>` stay where they are, since nothing else shares them. This only works unqualified if these test classes are partial parts of the helper class or otherwise see its members, and I need to check that, as the existing `All` and `Find` calls suggest. The remaining files with the same loops need the same edit.

I am keeping the semantics identical. `OpenList` still uses `Single`, so a duplicate caption or a leftover window still fails loudly. The close loops still call `ToList()` before closing, because closing changes the collection being looped over. Because nothing should change in behaviour, the test for this refactor is the existing suite itself: the contract, invoice-line and marking tests must still pass, with no leftover forms from one test breaking the next.